Three setup steps misbehave today. The PTP wait only counts as settled when exactly one reader is Master, so a setup where every reader follows an outside master never settles and times out. Neighbouring calibrations are matched on exact millimetre values, so a shared corner that comes out as 76.2 on one reader and 6 × 12.7 on the other is missed, and later cameras get the wrong offsets. The settings save is fire-and-forget, so the app moves on before it ends. The wanted outcome is that all three behave correctly and predictably.

WaitForMinutes polls the readers and treats the clock setup as settled only when exactly one reports Master and all the others report Slave. When every reader is a Slave of a grandmaster outside this setup, no pass ever settles, and the wait runs to its deadline and returns false. The rule I want is that every reader reports Slave or Master and at most one reports Master, so zero Masters is accepted too. A Disabled reader still gets PTP switched on, and that pass still counts as failed. The empty-Documents case stays as it is: the first pass leaves connected true. I need to update the summary and the closing comment about when connected ends up false so they match.

PairCalibrationPoints compares X_mm and Y_mm with exact double equality. The same physical corner can be computed differently on the two readers, for example 76.2 on one and 6 × 12.7 on the other, and those can differ in the last bits. A tolerance of 1e-6 mm is far below any real grid spacing, so it cannot join two distinct corners, and it removes the false misses. The second problem is worse than a missing match. When a neighbour pair has no match, the loop just continues, so every later tuple moves up one slot, and BuildImageShifts gives each later camera an offset meant for another camera. Stopping the list at the first unmatched pair means the shifts that are produced are right, and the missing ones simply stay absent. I prefer that to silently skipping the pair.

SaveSettingsAsync is async void, so neither the static-calibration finish path nor the Yes branch of the save prompt can wait for it. The state reset, and the enabling of the exit button, can happen while devices are still saving and rebooting. Changing it to return Task and awaiting it at both call sites fixes the ordering. I should also check any other callers. Exceptions now flow to the awaiting code instead of the synchronisation context, and that needs a look.

Tests should pin down two things. First, a three-reader chain whose shared corner is 76.2 against 6 × 12.7 should yield shifts for all three cameras, not a truncated list. Second, a run that stays in static mode should finish the save, with every device's progress bar at 100, before the static step opens again.